The prompt-refresh code in the level main UI passes bare numbers, 200 and 100, to HeroControler's star and level prompt checks to select the partner set and the hero set. A comment has to explain what the numbers mean, and nothing stops a wrong value from being passed. The big wheel badge logic also uses vague local names, `time` and `slot`, for the remaining spins and the lottery count. The goal is for these checks to say which set they mean and which counts they read. The badges must look and behave exactly as they do now.

In the refresh routine, the partner and hero badges each call HeroControler.Instance.GetPrompt_Star and GetPrompt_Level. Partner calls pass 200 and hero calls pass 100, and one comment says these are "passed as-is to pick the partner and hero sets." A reader has to trust that comment. Nothing in the code ties 200 or 100 to a category. The project has ZombieType members named CommonPartner and CommonHero, which probably carry exactly those values, so I will pass them in place of the literals. This only helps readability if the GetPrompt_* methods take a ZombieType, or if the values convert cleanly to what they take. I still need to check their signatures and confirm that CommonPartner and CommonHero really equal 200 and 100. If they don't, the badges would silently query the wrong set.

With the named members in place, the call sites explain themselves, so I will delete the comment instead of leaving one that could go stale.

In the wheel block, `time` holds the value loaded under Pref_Key.BigWheelTimes with default 0, and `slot` holds BigWheelLottery with default 1. I will rename them to `leftTimes` and `lotteries`. The logic stays the same: `hasTime` is still true only when both are greater than 0, and the badge text still formats the remaining-times value against the fixed 5. The keys, the defaults, and the existing comments about the default of 1 and the fixed total all stay. I considered also naming the 5, but that is outside this tidy-up, and the existing comment already covers it.

A test should pin down that each of the five badges behaves exactly as before for the same saved state. One case is a partner star prompt true, which must hide the plain partner badge. Another is a hero star prompt false, which must fall back to the level prompt. For the wheel, check BigWheelTimes 0 with the lottery missing, then 3 with the lottery 0, then 3 with the lottery missing. The badge should be visible only in the last case, showing "3" out of 5.